On the main screen, the 成果品チェック (deliverable check) button does nothing, so users cannot start the check wizard. Pressing it should open the wizard. If an earlier check was left unfinished, the user should be asked whether to start over or resume where they stopped. Resuming should return to the saved screen, unless the previously chosen folders are gone, in which case it should go back to media selection. Cancelling that choice should leave the user on the main screen. Any error should be logged and the application exited, as elsewhere.

The main form's constructor only logs and calls InitializeComponent. There is no handler for the check button, so the wizard screens being built (Wizard01A for the registration slip, Wizard03A for media selection, Wizard06A for running the check) have no entry point. Each wizard screen records its own id in BaseProperty.wizardProperty.REStart when it initialises, and Wizard01A and Wizard06A save it through RefreshWizardFile. That saved state is what lets a run be resumed.

In BtnSeikahinCheck_Click I have MainModel load the wizard properties. If REStart is empty, or CheckEndFlg says the last check finished, I clear the wizard info and start at FormIdWizard01A. Otherwise I show the SelectProcess dialog modally. "First" clears the state and starts from the beginning. "Last" resumes at REStart, but only if FolderCheck passes. If the saved folders have disappeared, I send the user to Wizard03A so they can pick media again rather than fail later in the check. Any other return code means the user backed out, so I return without opening anything. I call the model here rather than reading the wizard file myself, so the screens share one place for that logic. I wrap both the dialog and the Wizard in using blocks and set Owner before StartWizard.

FolderCheck, the SelectProcess return codes and the Wizard.StartWizard dispatcher still need a look to confirm they behave as I assume. Tests should cover four cases: finished or empty state clears the info and starts at 01A; resume with folders present opens the stored screen; resume with missing folders opens 03A; cancelling the dialog opens no wizard.